The village life selection does not honour the fill share exactly: the items it keeps can add up to more than the configured share, since the limit check and the running total disagree. Kept items should stop at the fill share, so three 0.08 items under the default 0.2 keep two.

In the selection loop, `used` sums the raw `e.Share` of each kept item, but the break test weighs the next item as `e.Share * PlanShare` before comparing against `s.FillShare`. The two sides are in different units. Unless `PlanShare` is exactly 1, the cutoff drifts from what the running total says. When it is below 1, an item that pushes the real sum past the fill share can still get through. The comment above says what is kept is a run from the head, at or under the share, and the code should do exactly that.

I could scale `used` by `PlanShare` as well. But `FillShare` reads as a limit on the raw item shares, and `PlanShare` probably belongs to a different calculation. So I drop the factor from this comparison and keep everything else: the `1e-6f` tolerance, stopping at the first item that does not fit, and skipping switched-off or disallowed kinds without ending the run. I should still check whether anything else relies on the scaled cutoff. The test builds three flatten markers tagged `life=garden;share=0.08`. With the default settings it expects a count of two, because 0.16 fits under 0.2 and 0.24 does not.